The test suite for the game covers very little of actual play. It starts a campaign and runs the beetle level, and it kills that level's bosses by applying damage directly rather than by shooting them. Nothing checks the pad controls, the shield, camera zoom, pausing, scoring, extra lives, death and game over, the later levels, the end of the trial, or pick-ups. I want tests for each of these, driven through pad input and the real collision paths, so that changes to gameplay can't quietly break the campaign from start to finish.

At present the suite starts a campaign, checks the HUD and the respawn sequence, and runs the beetle level. To get through the waves it calls `TestGame.Step(3 * 106)`. It then kills the bosses with `LevelManagerComponent.DoApplyManualDamage`. That skips the collision delegate that real shots go through, so scoring, hit statistics and the health path are never exercised.

`Step` itself is unreliable. It adds `TickSeconds` into a float until it reaches the target, so rounding can add or drop a frame. I'm rewriting it to run the ceiling of seconds over tick length, with a small tolerance. Timing across the level manager's 3-second wave steps needs to be exact, and by its count each step takes 91 ticks rather than 90. So I'm adding `StepWaves`, which runs whole wave steps. Long level runs stay readable as wave counts instead of drifting second totals.

The shared helpers do most of the work. `Hit` clones a named projectile, registers it, and hands it to `LevelManagerComponent.prop_doApplyWeaponDamage` with a collision info. Damage then flows exactly as it does in play. `KillActiveEnemies` keeps hitting each active enemy with player shots until its health reaches zero, replacing the manual-damage shortcut. `Enemy` builds a registered sprite with health and an "objEnemy" kind. `Shots` finds every registered object that carries a projectile definition.

For levels after the beetles, `JumpToLevel` sets the state, resets the tick counter and sets the first-pass flag, as the end of the previous level does. Playing through every earlier level in each test would make the suite very slow, and it would tie each level's test to every level before it.

The edge cases I want pinned down:
- **Targeting:** an enemy projectile leaves an enemy's health unchanged, while player shots hit and count.
- **Kills:** a kill scores 100, updates the HUD text, unregisters the enemy and empties `activeEnemies`.
- **Shield:** pressing A again while shielded doesn't spend a second shield, and the guard lifts after four seconds.
- **Pause:** it sets the time scale to 0 and really freezes the ship.
- **Polygons:** the "bounce" polygon reflects a shot with restitution and sets a spin. The "damageable" polygon turns the damage around onto the object that hits it.
- **Extra lives:** the first comes only once the score passes 10000. One jump in score that crosses two thresholds gives two lives, and the next threshold then becomes 50000.
- **Death:** a hit while the ship is respawning costs nothing. The last life leads to the game-over screen, with the death and score totals.
- **Pick-ups:** two of the same item stack up to its capacity of 3 under one name, and selecting it swaps the weapon's projectile template.

The level tests fix how many enemies are active when each level's bosses appear, and the level that comes next. The beetles lead to the squid, and I also check the shield count and the scroller material on arrival. The squid leads to the robot, the robot to the bee, and the bee to the bonus level. The bonus level ends in the win screen with the score doubled. In the trial, the beetle level ends in game over. The pad tests cover:
- the left stick setting velocity
- the right stick turning the ship to 180, with the rotate cue played
- autofire producing at least ten shots a second at the ship's angle
- X switching weapon
- B turning autofire off
- Y zooming the follow camera onto the ship and back to the origin

Some of this depends on members elsewhere that the tests need to reach: the collision delegates, the GUI text fields, `nextraLifePointValue`, the user stats counters, and the SFX device's played-cue list. Each still needs a look to confirm it is static or public as the tests assume. The exact wave counts per level also need checking against the level manager's script.